When the store offers a colour variant of a blade part, the product panel currently holds the base part object passed in, not the variant being sold. Whatever the store reads from that panel's part, including the part id it unlocks when the item is bought, comes from the wrong variant. Buying a variant should unlock that exact variant.

StoreProductController.Init takes a BladePart, a variant index and a cost, and sets mainPart to the incoming part. The variant is only stored in this.variant. Anything that asks mainPart for its id, such as GetBladePartId when the purchase is applied, probably gets the id of the part object that was passed in. That is likely the default variant rather than the one on offer. So buying a variant can record the wrong BladePartId.

I would rather not patch every consumer to combine the id with this.variant by hand. Instead, the panel should own a part object of the right variant. I build a BladePartId from the incoming part's ObjectName and PartType plus the given variant. I fetch the matching object from BladeManager using GetBladeTopObj, GetBladeMiddleObj or GetBladeBottomObj according to PartType; anything that is not TOP or MIDDLE falls through to the bottom getter, and arena items probably need a look. I deactivate that object so it never renders, and parent it under the panel so it is cleaned up with the panel. Then I take its BladePart as mainPart. The name and alias text can keep coming from the passed part. A test should buy a TOP item with a nonzero cost and check that the variant offered is the one unlocked.